The forms that hold the shared RayApi instance call their field `api1` and their handlers `Api1_BrokerageReply` and `Api1_AlertReply`. The "1" suggests there is a second instance, and there isn't. The field and handlers should get plain names across the forms so readers aren't misled. Behavior must stay exactly as it is.

frmChargesorder stores `RayApi.Instance(Global.data_server, Global.feed_server)` in a field named `api1` and subscribes `Api1_BrokerageReply` to `BrokerageReply`. That handler marshals onto the UI thread with BeginInvoke by calling itself, then returns. frmOrder and frmMain use the same naming. frmOrder also holds an `api1` field, subscribes in its constructor and unsubscribes in a close path. frmMain passes `api1` into `FormTOTP` and has `Api1_AlertReply`. The suffix carries no meaning, so the field becomes `api` and the handlers become `Api_BrokerageReply` and `Api_AlertReply`.

This is a pure rename, so each class has to change consistently. That covers the field, the `+=` and `-=` subscriptions (including the ones in Dispose and the close path), the recursive BeginInvoke self-call, and the FormTOTP argument. A missed reference fails to compile rather than misbehaving. The risk is a subscribe/unsubscribe mismatch that still compiles, so I pair each `+=` with its `-=`. I also still need to search the rest of the project for other `api1` users, including designer partial files. Nothing new is worth testing. Building the project and checking that brokerage replies still update the labels is enough.